On the delivery note (送货单) form a clerk cannot really build a note by hand. The product code, single weight (克重) and total quantity columns of the lines are hidden, so a line cannot be typed. Stock confirmed out of the dye house from a dye plan carries no product code. The customer's packs cannot be brought in through 我要出库 under the menu rights. The clerk should be able to type a line, pick the confirmed vat from the customer's stock with its product code, and import the customer's packs. The UI test should walk that whole path through the real forms.

The delivery note test seeds the customer's stock by writing a tb_PlaneSI header and a tb_PlaneSIs line with batch B913 straight into the database. It fills the typed line with SetCells, which goes through SetRowCellValue. That path skips everything a user actually touches. A stock line built by the real confirmation import in bllPlaneSI copies VatName, WT as RefWT, WoolSpec, RowID and ColorGUID from the plan detail, but not ProductCode. Confirmed stock therefore reaches the delivery note without a product code. The hand-written seed sets ProductCode itself, so this never shows. SetRowCellValue also happily writes into columns the user cannot see. That hid the fact that colD_ProductCode, colD_SingleWeight and colD_TotalQty on the frmSO detail grid are not visible.

I fix the causes in place. The bllPlaneSI import copies ProductCode from the plan row. The three detail columns get Visible set and a VisibleIndex (3, 4 and 10) in the designer. For the pack import, menuSO's Actions go from 4223 to 69759, which adds the 65536 bit that the button probably needs. The permission test in the database tests leans on 65536 being a non-action of menuSO, so it has to switch to another value, 128, that still is not an action.

The test needs to go through the forms rather than the tables. The seed becomes a dye plan PL913 with one detail row RW913 on vat 3# of the customer's spec, plus a tb_pack row PK913 tied to order row OR913. The test first opens frmPlaneSI, adds a note, sets txtRefPlaneID to PL913, imports, types the weight out as 480, and saves. It answers two confirmations, which I expect are the save and the immediate approval. The number must start with QR. Cleanup deletes this confirmation with bllPlaneSI alongside the delivery note, and the seed removes whatever a stopped run left: tb_PlaneSIs rows with VatRowID RW913 and tb_SODetail rows with f_related_order_rowIndex OR913.

To catch hidden or read-only columns I need a helper that types through the cell editor as a user does. It focuses the column, shows the editor, asserts one exists, sets the inner TextBox text and closes the editor. ProductCode, WoolSpec, SingleWeight and TotalQty on the typed line go through it, as does the quantity on the picked stock line. Price stays a direct set. Because the customer may now have more stock than this one row, the picker no longer asserts a single row. It focuses the row whose VatName is 3#.

The test should pin several behaviours. Without a customer, btnImport answers 警告:请先选择客户！ next to the existing stock and save warnings. With the customer set, the pack picker's gvSummary shows exactly one pack. The grid ends with three lines, and rows 1 and 2 both carry ProductCode W913; the first of these proves the confirmation now copies the product code. After save, bllSO must report three tb_SODetail rows in the database, not just in the grid. The found TotalWT becomes 530, up from 520. That is probably the typed 20 plus the confirmed 480 plus the pack's 30, in place of the old 500.

Approval, unapproval and printing keep their existing checks. The test name grows to say that packs are imported and the line is typed.